Project messages are named and typed inconsistently. Some project messages take their identifiers from a domain-level catalog, others from an application-level one, and still other places type the names as raw strings. Payload types also drift. One path sends "ProjectOpened" with a file path string, while listeners expect a Project. "AddFilesToProject" is unsubscribed with a different type than its payload. Handlers can silently miss messages or never detach. I want every project message to come from one application-owned set of names, with a single payload type per message used everywhere.

Right now the project service reads ProjectChanged, ProjectOpened and ProjectSaved from Domain.Project.MessageIds. It reads ProjectSave, ProjectNew and ProjectSaveAs from a separate MessageIds. Other classes skip both and write literals such as "ProjectOpened" or "TrackSelectTrack". So there are at least two catalogs plus ad-hoc strings for the same bus. Nothing ties a name to a payload type. One application path calls Send<string>("ProjectOpened", filePath), while ProjectViewModel works with ProjectOpened as Project, and NotifyProjectOpened here sends a Project. If the message service dispatches by name and type, which is likely, the string send never reaches those subscribers. The same goes for unsubscribing "AddFilesToProject" as string when the payload is probably string[].

I'll move all project message names into one application-level set and point this service at it. The alternative is to extend the domain MessageIds with the save/new/save-as names. I don't want that, because messaging is an application concern and the domain catalog probably shouldn't grow UI commands. In this file, Track becomes Domain.Track because the bare name is probably ambiguous in the Playable.Application namespaces. The tracks view model and factory need the same qualification, including Domain.Tempo.

A few behaviours must hold. Load suppresses ProjectChanged and re-allows it in finally, so both calls must use the exact same name. Otherwise the message stays blocked forever after the first load. NotifyProjectCreated keeps sending ProjectOpened with the project. AskToSaveProject still only posts ProjectSave and returns before saving finishes.

Tests should pin a few things down. A subscriber typed as Project on ProjectOpened must receive the message from opening a file, from the application path that now sends ProjectViewModel.Project, and from creating a project. ProjectChanged must be suppressed during load and delivered again afterward, even when loading throws. Unsubscribing AddFilesToProject with string[] must actually stop delivery. A grep for leftover Domain.Project.MessageIds uses is still needed.